The button click sound script keeps its surviving copy in a public static field named as if it held the background music. That misleads anyone reading or using it, and it is easy to mix up with the music object. The field should be named for what it holds, the click sound. How the sound persists across scenes should stay exactly the same.

In `Awake`, `PlayButtonSound` uses a static `musicTransform` together with `isMenu` to keep one click-sound object alive per group of scenes. When a game scene loads while `isMenu` is still true, or a menu scene loads while it is false, it destroys the kept object, clears the reference and flips `isMenu`. Within the same group, a later duplicate destroys itself. Otherwise the object calls `DontDestroyOnLoad` and stores its own transform. The logic is sound, but the field name suggests music, which is wrong for a button sound and probably clashes in readers' minds with whatever keeps the real music alive.

I'll rename the field to `soundTransform` everywhere in this class. I won't add a comment or keep an alias under the old name, because either would keep the misleading name around. The field is static, so Unity never serialized it, and no scene or prefab data depends on its name. Because it is public, I still need to search the project for other uses of `PlayButtonSound.musicTransform` and update them. A check should confirm that behaviour is unchanged. Going from menu to game, and back, should replace the kept object, and a second copy within the same group should still be removed.